The view models, server, client and UI each call the same request actions and value types by different names, such as "Click", "Input", "Toggle" or "Bool". Those names don't resolve to the shared enums. Every one of these names should map to the existing action or value type, so messages from any side are understood.

Today the request enum only knows ViewModelRequest, ButtonClicked, TextboxUpdated, NumericalUpdated, ItemSelected and ToggleSwitched. ValueType only knows Integer, Double, Boolean and String. A name like "PushButton" or "SetValue" coming from another side has no member to land on. I could add a translation table in each consumer. Making the enums themselves carry the synonyms is simpler, because the enums are the contract everyone already shares. Each alias reuses the numeric value of its canonical member, so no existing number changes, and name-based parsing accepts either spelling.

Aliases have costs. ToString on a value with several names may return any of them, so any code that writes enum names back out probably needs a look. Enum.GetValues will repeat values. A switch that lists both a canonical name and its alias would not compile. Tests should check that each alias parses to its canonical member, that the existing numbers are unchanged, and that Bool equals Boolean.